When a player disconnects, the match does not count them out reliably. A leaver who has no character yet is counted out, but one who has already jumped is not, so the "Players" counter stays too high. As a result the local player is not declared the winner when everyone else leaves. Every leaver should be counted out exactly once, whether or not they jumped: the counter drops, a death time is recorded for them, and the match still ends correctly, with kills and the kill cam unaffected.

Today, removing a remote player only counts them out when they have no character in play. The current test makes this explicit: Bob (no character) and Ann (with a character) both leave, yet "Players" drops only by one and only Bob's ID appears in `IngameManager.instance.DeathTimes`. Ann's character probably goes away with her, but her leaving never goes through the count-out path. The counter is then too high. A match where the last opponent leaves after jumping never reaches the win screen.

The disconnect path should count out any leaver who has not already been counted. A leaver with a character should be counted through that character, or at least exactly once. The obvious shortcut is to count out on every disconnect and also when the character is destroyed. That would count a jumped leaver twice and take the counter too low, so I need a single guard: the player's ID already being in `DeathTimes` looks like the natural check. The "X Disconnected" event text for each leaver should stay as it is.

The test should use three opponents, two of them with characters, and jump so the count is 4. When Bob and Ann leave, the count must drop to exactly 2 and both IDs must be in `DeathTimes`, whatever order they were added in. Cid, still in play, must still be able to kill the local player through `OnHitPhoton`, and the kill cam must name him. A second round checks the end state. A single opponent jumps and leaves, and after a while the win screen must show "0 kills!", which proves the leaver was counted out and the match ended.